The vector helpers in Module1 that handle TPM validation levels, key protector types, key data and raw byte ranges have names that say nothing, such as cmy, cna, cpj and cqo. When reading PolicyDiskInfo setters like crq and crw, you cannot tell what a call does without opening each helper and working through its pointer arithmetic. This makes review and maintenance slow and easy to get wrong. These helpers should carry descriptive names that state their purpose and the element type they work on. Behaviour must not change in any way.

Right now a group of unsafe static helpers on Module1 does ordinary vector work on raw pointers. cmy checks whether the begin field of an nw is non-zero and then zeroes its fields, which is a tidy or reset. cna and dpd take an lj and a TpmValidationLevel.Enum pointer, read the end at offset 4, and check whether the value lies inside the current storage before appending. cne wraps delete. cni and cnj memmove a range and return the end of the destination. coe appends a jv to a jy. cpj and cpk are assignment operators for the TPM-level and key-protector vectors. cqo, cqp, cqq and cqr are the range copies those assignments use. None of this shows in the names, so every reader of crq or crw has to rebuild the meaning from offsets.

I only want to rename, and I will not rewrite the bodies. Another approach would be to replace the offset arithmetic with typed fields or managed collections. That would change layout assumptions that other code probably relies on, and it would mix a risky rewrite into what should be a readability pass. I keep every body exactly as it is. The names will say what each function does and which element type it handles: TidyVector, PushBackTpmLevel, Deallocate, MoveBytes, MoveTpmLevels, PushBackKeyData, AssignTpmLevels and AssignKeyProtectorTypes. This matches the naming I am using in the related vector helpers elsewhere in Module1, such as DestroyVector, AssignVector and PushBackVolumeInfo.

The range copies need care. cqo and cqp do the same memmove copy of TpmValidationLevel values. One takes three arguments (first, last, dest). The other takes four and has a leading lj* that it never uses. I name both CopyTpmLevels and let overloading tell them apart. The arity differs and the first parameter type differs, so C# resolves each call without ambiguity. The same applies to cqq and cqr, which both become CopyKeyProtectorTypes. cna and dpd cannot share a name: both take exactly (lj*, TpmValidationLevel.Enum*), so one name would be a duplicate definition. I give them distinct names, PushBackTpmLevel and AddTpmLevel. Whether the two bodies differ further down still needs a look before I pick a name that implies one is preferred.

Call sites inside this file change together with the definitions. AssignTpmLevels calls the three-argument CopyTpmLevels in the branch where the existing capacity is enough, and the four-argument overload after cdq reallocates. AssignKeyProtectorTypes does the same with CopyKeyProtectorTypes after chw. crq now calls AssignTpmLevels for the profile at offset 16. crw calls AssignKeyProtectorTypes for the protectors at offset 52. cdq, chw, crf and the other helpers stay as they are for now.

Because these are internal statics on a partial class, callers can live in any other part of Module1. I still need to search the whole project for cmy, cna, cne, dpd, cni, cnj, coe, cpj, cpk and cqo through cqr and update each use. The compiler will flag any I miss as unresolved. The one silent risk would be a renamed call that binds to a different overload than before. I should check each CopyTpmLevels and CopyKeyProtectorTypes call for argument count. Deallocate is generic enough that it may also clash with a helper of the same name elsewhere in Module1 with a different parameter type. That would be a legal overload, but it is worth confirming.

Testing mostly means showing that nothing changed. The project has to build with no remaining references to the old names. A focused test should also pin down assignment semantics. Assigning an lj of TPM levels onto a shorter, a longer and an equally sized destination should give an element-for-element copy with the end pointer correctly placed. The same checks apply to the key-protector vector through crw. Self-assignment should return the destination unchanged.